The Firebase data client shares a single HttpClient across threads, but it sets each call's bearer token on that client's default headers and clears it again afterwards. When calls overlap, a request can go out with another call's token, or with no token because another thread has just cleared it. On the GET path, an exception skips the clearing, so the token stays on later requests. Each request should carry exactly the token it was given, no matter what other threads are doing.

Both the POST path and the GET path write `httpClient.DefaultRequestHeaders.Authorization` before sending and set it back to null afterwards. Those default headers belong to the shared client, so the set-send-clear sequence is not atomic with respect to other threads. One thread can overwrite the value another thread has just set, or null it out between that thread's set and its send. The GET comment says the header is cleared only on the success path. An exception from `SendAsync` or from reading the content therefore leaves the token on the shared client.

The fix is to put the token on the request itself rather than on the client. The GET path already builds an `HttpRequestMessage` inside a `using`, so I only need to set `request.Headers.Authorization` and drop the manual clearing. On the POST path, `PostAsync(uri, content)` gives me no per-request header hook, so I switch to building an `HttpRequestMessage` with `HttpMethod.Post`, attaching `content` and the token, and calling `SendAsync`. Adding a lock around the set-send-clear sequence would also stop the overlap, but it would serialize every call through the shared client and would still need a `finally` to clear the header. Per-request headers avoid both problems. Once nothing writes the default authorization header, there is nothing left to clear, and the exception path stops mattering.

The code that reads `statusCode` and the response stays the same. Other places in the class or project that set default headers probably need a look too. A test should fire concurrent calls with different tokens at a stub handler and check that each request arrives with its own bearer value. It should also check that `DefaultRequestHeaders.Authorization` stays null, including after a GET that throws.